The editor has a TGA-to-BMP converter form, but nothing in the editor opens it. The Tools menu reaches the syntax filter, output filtering, the output list, the quest diagram and the TGA viewer, but a user who wants to turn a TGA texture into a BMP has to leave the editor. Add a "TGA nach BMP" entry to the Tools menu, placed right after "TGA-Viewer" and before the separator that leads to the external tools. Choosing it should open the converter. This keeps the texture tools together in the place users already look.

At present the Tools dropdown is built in the designer code from a single AddRange call. Its items are SyntaxfilterToolStripMenuItem, AusgabeFilternToolStripMenuItem, OutputListeToolStripMenuItem, QuestDiagramToolStripMenuItem, TGAViewerToolStripMenuItem, then ToolStripSeparator9 and ExternToolStripMenuItem. The converter form exists, probably as Form1, but no menu entry refers to it, so users cannot reach it from the editor.

I will declare a new ToolStripMenuItem, TGANachBMPToolStripMenuItem, and create it next to the other Tools items in InitializeComponent. I will set its Name, give it the same Size as the TGA viewer entry (177, 22), and set its Text to "TGA nach BMP". In the AddRange array it goes directly after TGAViewerToolStripMenuItem, so the two TGA tools sit side by side above the separator.

I am keeping this in the designer file, like the other entries, rather than adding the item at runtime. That way the Forms designer still shows it, and the property block follows the existing pattern. The field needs the WithEvents declaration in the designer's field section, as the other items probably have, so that the click handler in the main code file can use a Handles clause. That handler only needs to call Form1.Show(), matching how the TGA viewer handler calls TextureViewer.Show(). I still need to check that Form1 is the converter and that it has no setup the viewer lacks. Calling Show again on an open default instance simply brings it back, which matches the viewer's behaviour.

A test would be worth adding, in the style of the new UI tests. It should click the entry and check that the converter form is then open. A second check should confirm that the item sits between the TGA viewer and the separator in the Tools dropdown.